When a new tool string is created while another job is active, the operator log entry for that creation lands in the previously active job's log file. It should go to the new job's own log, so each job's log file records its own creation and search.

In the create handler, once the name is validated, I call Logger.WriteOperator with "Create <name> with N switches". The logger writes to whatever Logger.JobFileName holds. Its comment says ToolString sets it, so at this point it probably still names the previously active job. That is why Job7A's creation ends up in Job7B's log. The fix is to point JobFileName at the new job before writing. The path is the job folder from AppContext.Session.AppSettings.Data.JobFolderPath combined with the trimmed name. The new name is not the active one yet, so I set it here rather than waiting for ToolString to do it later. JobFileName is internal to its assembly, so it has to become public, and its comment should mention this second place that sets it.

If creation later fails, the log name already points at a job that may not exist. I still need to check that path. The test creates Job7B and then Job7A, clearing any old Job7? files first. It asserts that "Create Job7A" appears in Job7A.txt and not in Job7B.txt.